The Game_XObj partial class is hard to work in. Closely related members are spread across several of its files for no clear reason. Buff clearing, mod removal and shadow refresh sit in one file. Flash, weak-point, team and shadow-scaling helpers sit in another. Extra pointer handlers such as OnPointerClick3 duplicate the real click handling and appear to be unused. I want these helpers gathered into one place and the stray handler variants dropped. Every unit must behave exactly as it does today. Readers should be able to find the code, and it should be clear which input paths are actually live.

Game_XObj is split over several partial files. In this file, OnPointerClick3 checks GameFlow.PoolRecycler.isBusy and inputState. It then selects the object and opens info for ObjData through CardDraw.ShowInfo with ActorAnimation.showInfo. Its own comment says it mirrors OnPointerClickAlt, except that it opens the info panel instead of detail. Other partial files hold similar variants, OnPointerClick4 and OnPointerExit2, plus small getters such as getManaCost and SameTeamObjs. Meanwhile clearBuff, RemoveObjMods and RefreshShadow live in one file, while flashColor, UpdateWeakPoints, Team and updateShadow live in another. RefreshShadow is just updateShadow(0f), yet the two sit in different files.

The problem is organization, not behaviour. None of these numbered handlers is an interface method. Unity's pointer interfaces require exactly OnPointerClick and OnPointerExit, so OnPointerClick3 only runs if something calls it by name. I still need to search the code and any scene or prefab event bindings before deleting it. If nothing references it, it is a near-copy that invites edits in the wrong place, and I remove it. The sibling variants in the other files, and getManaCost and SameTeamObjs, go on the same basis after the same search.

I choose to move the helpers into this file verbatim, without rewriting them. Merging clearBuff into updateBuffTime, or folding RefreshShadow away, would mix a reorganization with behaviour changes. Moving the bodies unchanged keeps the risk to compile-level issues. clearBuff reads a boolean flag with an unclear name to decide whether to call reCalData(false, true, true, true). I declare that flag next to clearBuff, initialised to true. Before doing so I must confirm it is not already declared in another partial file. A second declaration would not compile, and an existing one might be initialised differently. Whatever value the class used before must be the one it keeps.

The moved code has edge cases to carry over intact. clearBuff collects keys into the shared expiredBuffNames list and removes them only after enumerating BuffTable. It clears the list afterwards, and it skips reCalData and the "objHint" notify when there were no buffs. It casts each value with "as" and then reads _onMsgData, so a non-buff value would throw, as it does today. flashColor kills any existing hintTween with Kill(false), so the old OnComplete never runs and only one flash drives the colour. updateShadow rebuilds the scale from anchorPosition on each call, so repeated calls do not compound. It pins the shadow to the origin when height is above 0 and follows the image otherwise. UpdateWeakPoints acts only when fatalPower is above 0.

Alongside this, the definitions must leave their old files, or the partial class will have duplicate members. The using directives in this file need checking too: DOTween, DictionaryEntry, Color and PointerEventData must all resolve here. OnDrag moves in the other direction into the buff-related file. That is part of the same regrouping and needs its own usings checked there.

For tests, the main guarantee is that the project compiles and that every former caller still resolves. After that, a few behaviours should be pinned down. clearBuff on an empty table must not recalculate or notify. clearBuff with buffs must empty BuffTable and leave expiredBuffNames empty. Two quick flashColor calls must leave one live tween. updateShadow called twice with the same height must give the same scale. A manual click on a unit should still select it and show info through the surviving handler.